The form widget view classes in the PDF viewer use meaningless parameter names. The base FormWidgetView and its subclasses take a FormWidget named `e`. OnDraw takes a canvas named `e` and a dirty rectangle named `i`. OnFieldPropertyChanged takes a property name called `e`, and OnTap takes a point called `e`. This makes the drawing and property-change code hard to read and easy to misuse. The parameters should be renamed to describe what they hold, consistently across the base view and its overrides, with no change in behaviour.

Right now FormWidgetView's constructor assigns its `e` argument to Widget and subscribes to Field.PropertyChanged. Its OnDraw calls base.OnDraw(e, i). For non-radio widgets it sets the stroke size and colour on `e`, using red when the field is required and bumping a zero border to 1 in that case, and then draws an inset rectangle. Everywhere in this code `e` stands for a widget, a canvas, a string or a point depending on the method, and `i` is a RectF that is never used beyond the base call. Nothing is wrong at runtime. The cost is purely readability, and it gets worse in subclasses like ComboBoxWidgetView, where a check like `e == "SelectedItem"` doesn't say what is being compared.

I'll rename by role: `widget` for the FormWidget, `canvas` and `dirtyRect` for OnDraw (matching the usual MAUI graphics naming), `propertyName` for OnFieldPropertyChanged, and `point` for OnTap. Because these are virtual methods, I'll rename the overrides at the same time so base and derived signatures read the same. That covers CheckboxWidgetView, ComboBoxWidgetView, ListBoxWidgetView and ButtonItemView, each with its constructor chaining `base(widget)`. In CheckboxWidgetView the canvas is also passed to DrawCheck, DrawCircle, DrawCross and DrawStar, so those calls need updating. Other subclasses, and any callers that pass named arguments, still need a look for leftover references.

C# overrides don't need matching parameter names, so the risks are a missed identifier inside a method body or a caller still passing an old name as a named argument, and the compiler would catch those. Existing rendering tests are enough. A required field with a zero border should still get a 1-wide red stroke, and the combo box label should still update on "SelectedItem".